The patient clinical documents panel comes up empty even when the patient has stored clinical documents. A document uploaded for a patient (for example a discharge summary, which belongs in the CCD group) should appear in the panel's list, keyed by its document key, showing its description and grouped by its type. At present the data-set lookup behind the control fails because a data-set name in a field mapping differs only in letter case from the registered name, so nothing is found. Names that differ only in case should match, and a test should guard the listing.

In `getRelevantDataTable`, the data-set name is looked up with `dataSetMapping.IndexOf(dataSet)`, which is an exact, case-sensitive match. The comment above it even warns that "patientDetail" must be spelled the same way in the field mapping. When the mapping says "PatientDetail", the index comes back -1, the method never reaches `dscArray[i]`, and the caller gets null instead of the patient table. That is probably why the clinical document control has no patient key to query with and shows an empty list.

One option is to fix the spelling in the mapping that uses "PatientDetail". That works for one mapping, but the warning in the comment shows this has been a known trap, and any other mapping with a different casing would fail without any error. Matching the name case-insensitively removes the trap at its source. I'll search the name array with `Array.FindIndex` and `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, keeping the returned index so it still lines up with `toDataSetArrayList` and `dscArray`, and rewrite the comment to say names match whatever their case.

Edge cases: if two registered names differ only in case, the first one now wins, so I should check that the name list has no such pairs. An unknown name still gives -1 and the method still falls through as it does now. Ordinal-ignore-case avoids culture surprises with letters like the Turkish i.

The test sets up the real path end to end. It resets the `ServiceWse` store, builds an `MUClinicalDocumentDS` row for patient 500 with key 9001, type 1, clinical document type "1", a creation date and the description "Discharge summary", and uploads it through `UploadMUClinicalDocument`. It asserts that `UploadProcessSuccessful` is true. Then it builds a `PatientDetail` with a PERSON row for key 500, hosts an `MUPatientClinicalDocument` inside a `DataWindow` on a form, loads the data, and calls `LoadPatientClinicalDocumentControl`. The test class disposes the form. The file needs usings for the MUClinicalDocument controls and for the Datastore namespace.

The test should pin three things. The `lstPatientClinicalDocuments` list view holds exactly one item. Its name is "9001" and its second column reads "Discharge summary". It sits in the group named "CCD", which checks that type 1 maps to the CCD group. With case-sensitive matching the list should come up empty, so a single item there shows that the lookup fix reaches the screen.